Random picks cast the result of Random.Range to int, both for the fallback move direction and for a random waypoint position. Both ranges are given integer bounds, so the cast does nothing and only clutters the code. Remove it without changing which indices can be chosen.

When neither XNeeded nor ZNeeded is among the open directions, the movement code chooses one at random with available[(int)Random.Range(0,available.Length)]. Both arguments are ints, so the call already resolves to the integer overload and returns an int. The cast is therefore redundant. It also hints that a float might be involved. If someone later "fixed" that by passing a float bound, they would get the inclusive float overload, and the cast would truncate its result. Dropping the cast states the intent directly. The integer overload excludes the upper bound, so the index stays within 0 to Length−1.

GetRandomPosition in the waypoint code uses the same pattern on Waypoints.Length, so I clean it up there too for consistency. Behaviour is unchanged in both places. An empty array would still fail, as it does today, so a test need only check that random picks always land on a valid index.